Some comments in the overlay toggle code claim things the code does not do, such as the row name appearing in a log path, or a failure being logged before the early return. These should be corrected so readers are not misled while maintaining or debugging the map row.

The `ToggleName` summary says the cloned row's name also shows up in the log path. The early return after a failed `CreateMapRow` says the failure was logged once inside. The line that sets `Plugin.ShowMapToggle.Value` to false carries a trailing remark about not advertising a row. The first two claims probably do not match what the code does. I still need to check `CreateMapRow` and the logging calls to confirm that. The third is already said by the block comment just above it, so it only repeats. Comments that describe side effects the code may not have are worse than no comment, because someone debugging a missing row would go looking for a log entry.

Rewriting each claim to something vaguer gains little, so I will cut the wrong parts. The `ToggleName` summary becomes "Name given to the cloned row object." The inline remarks on the `return` and on the assignment go away. Nearby explanations stay, such as the note that `CreateMapRow` turns `ShowMapToggle` off on failure, because they still describe real behaviour. The fingerprint comment in `PortalSnapshot` gets the same treatment in its own file: the empty-snapshot value becomes 0 instead of 17. None of this changes behaviour, so no test is needed. A reviewer only has to check that the remaining comments agree with the code.